The Valentine sale window listens for completed purchases through a static event on ShopController. This ties the window to one store backend. The window should hear about its own item's purchase from whichever shop the app actually uses. It should stop listening cleanly when disabled, the same way the Christmas sale window does.

Right now ValentineSaleWindow subscribes OnItemPurchased to the static ShopController.OnItemPurchaseSucceded when it is enabled, and unsubscribes in the matching teardown. The store side now has an abstract BaseShopController with an instance OnItemPurchaseSucceded event, held by PaymentController. So a static hook on one concrete class is the wrong place to listen. PaymentController is reachable through AppController.GetInstance(). I'll have PaymentController forward add and remove straight to its shop's instance event. That way windows don't have to reach into the backend, and the same handler instance really is removed.

The handler signature, Action<PurchaseData>, stays the same. So OnItemPurchased needs no change, and only the subscribe and unsubscribe lines move. CristmasSaleWindow gets the identical edit, and other listeners of the old static event probably need the same look.

One edge case: AppController's instance and its PaymentController must exist before the window enables. AppController.Awake creates PaymentController, so that should hold. A test should pin down two things. Buying the sale item fires OnItemPurchased once. After the window closes, a purchase no longer reaches it.